The butterfly event scene setup needs two fixes. The two scene effects, the Easter event reward and the bursting chest, are pre-filled with a 50-gem amount and a two-item crystal list and switched on while the scene is built. The scene should instead hand them over plainly and leave configuring and showing them to the effects manager at play time. The popup's rewards scroll area also has no visible length, so the rewards list probably does not lay out or scroll as intended.

Today BuildButterfly fills effectsManager.sceneEffects through the AddEffect helper with callbacks. One callback sets gemAmount to 50 on EasterEventRewardEffect. The other gives CapBurstingChestEffect a list of two empty CrystalData. Both call SetActive(true), on the idea that each effect, played alone, is shown first, as EffectsManager does. That puts test data and activation into the scene itself, duplicating work that belongs to the effects manager and making the scene's starting state differ from what the manager would produce. I want to build each effect by name with Engine.Build, the same way the scene already builds EventMissionItem and EventMissionEndlessItem. That means no preset data and no forced activation. Once the crystal list goes, the System.Collections.Generic import has no other use and can go too. I still need to check that EffectsManager really sets up and activates these effects before it plays them.

For the popup, I am setting popUp.rewardsScrollableArea.VisibleAreaLength to 540f, next to the mission item prefabs. The butterfly event tests will set the same 540f before calling ShowPopUpWithEffect, so scene and tests agree. A test should show the popup with this scene setup and confirm that the rewards area uses the 540 visible length. It should also confirm that both scene effects still play once the manager drives them.